When saving a sheet and uploading its history in the background, any failure inside the background work vanishes silently: nothing is logged and nobody learns the save or upload failed. Failures in those saving steps should be logged, just like failures when starting the work.

The method starts its work with Task.Factory.StartNew and returns at once. The surrounding try/catch only catches exceptions thrown while the task is being scheduled. Everything inside the lambda runs later on a thread-pool thread: reading Model.SysPara.softid, building the history list, biz.Add and biz.UpLoadData. An exception there ends up in a faulted task that nobody observes. So a failed add or upload leaves no trace.

I could keep the returned Task and attach a continuation, or wait on it. Waiting would block the caller and defeat the point of running it in the background. A try/catch wrapped around the whole lambda body is the simplest fix. It can log through Utility.Log.WriteLog(this.GetType(), ...), the same way the outer catch probably already does, so the log looks consistent. I'll also update the comment to describe the two catches. A test should make biz.Add or UpLoadData throw and check that a log entry is written and the process doesn't crash.